Each test class in the test project brings its own throwaway fakes of the same project interfaces, such as the protection operation gate and lease. The state migration harness, for one, pretends to be the gate and the lease itself with hard-coded stubs. Move the tests onto shared fakes so the same behaviour is written once, the harnesses get smaller, and the gate acts the same way in every test.

Right now StateMigrationHarness implements IProtectionOperationGate and IProtectionOperationLease in addition to its real roles. It passes itself as the gate into RuntimeStateMigrationCoordinator. TryAcquire returns this, Acquired is always true, WasAbandoned is always false, and Dispose does nothing. The same pattern appears elsewhere in the suite: a Gate class in the startup guard tests, CoreGate in the core tests, plus marker, latch, runner, clock and copy helpers. The shared file now has a TestGate that is acquired unless Busy and counts held leases. So here I drop the two gate interfaces and the four stub members, and hand the coordinator a fresh TestGate instead of this. The harness keeps the quiescence, authorization and legacy-security-preparer roles, because those carry behaviour specific to migration.

One difference to check is that TestGate hands out a separate lease object and keeps a Held count. The old self-lease had neither. Migration should behave the same as long as Busy stays false, and the lease still probably needs to be disposed by the coordinator. Other files are being moved to TestGate, TestMarkers and TestCopy at the same time, so every old Gate or CoreGate user has to be updated. The migration tests should still pass unchanged, which shows the shared gate matches the old always-acquired stub.